The serialization surrogate in DeserializeClassLibrary keeps a static counter named just `v`, which says nothing about its purpose. Give it a descriptive name showing it tallies calls to SetObjectData, so readers and debuggers understand it, with no change in behaviour.

The surrogate class has a static int `v`, initialised to 0, which SetObjectData increments once per call before reflecting over the declared instance and static fields of the object's type. Nothing else in the lines I'm touching reads `v`. It acts as a call counter, probably kept for debugging or for inspecting how many times deserialization hits the surrogate, but the one-letter name hides that. I'll rename it to setObjectDataCalls, keep it static and starting at 0, and keep the increment in the same place, so the count stays exactly the same.

It is a private static field, so anything referencing `v` would have to be inside this class. I still need to search the rest of the class for any other read or write of `v` and rename those too, or the build breaks. The behaviour doesn't change, so no new test is needed. If a test uses the counter, it should only check that the value goes up by one on each SetObjectData call.